The automation runner in the framework utilities no longer builds against the current shared APIs. The file link it resolves is now a nullable value, so its file protocol key and locator cannot be read directly. The task behaviour's create-task call and the async operation constructor have renamed the parameters this code passes by name. Update the automation code so it compiles again. Automation runs should behave as before: resolve the linked file, report a missing file with its locator, optionally create the info task with the final attributes, and run the logic in the background.

The runner looks up `link.FileProtocolKey` in `context.FileProtocols.Settings`, fetches the file with `link.Locator`, and puts the locator into the "could not be found" message. Now that `link` is a nullable struct, those member accesses fail. An earlier branch already returns `OpResult_InvalidOperation` before this point, and that branch is probably the guard against a missing link. I need to confirm it really tests for null. If it does, reading `link.Value` for the key, the locator and the message argument is sound, and I don't need another check. Whatever that earlier guard does, a link whose key is unknown still returns the same error as before.

The other two breaks are only named arguments. `TaskBehaviour.CreateTask` now calls the attribute parameter `storageAttributesToSet` where it used to be `attributesAndValues`. I keep passing `finalAttributesAndValues`, and the info task is still created only when `options.CreateInfoTask` is set. Otherwise `taskProxy` stays null, and the later null guards depend on that. `AsyncOperation`'s first parameter is now named `asyncCallback` instead of `dependencies`. I'm still passing null for it, and the context, the `ThreadStart` for `infoLogic` and the name built from `callerMemberName` all stay the same. I'd rather rename the arguments than make them positional, because the names show what the null and the attribute set mean, which positional calls would hide. It also matches the other utilities being renamed in the same sweep.

Other callers of these APIs probably need the same updates, and the build will list them. I'll check whether the renamed `AsyncOperation` parameter carries a different meaning for null, though passing null looks like the intended "no callback" case. Tests should cover an unknown protocol key, a locator that resolves to no file (checking the formatted message includes the locator), and the case where no info task is created, along with the normal success path.